Several test scene helpers each carry their own copy of the code that attaches an EasyTouchTrigger receiver to a GameObject. The same goes for the build-as-a-scene-loads wrapper and the animator-state check. The copies differ slightly in parameters and defaults. I want one shared place for these helpers that every test scene uses, so that trigger wiring stays consistent and has to be fixed only once.

Right now MG has its own Touch method. HelperScenes has On, Build and Is. MenuScenes and IScene each have an On. All of them look up an existing EasyTouchTrigger or add one, then push a Receiver with eventName, methodName, parameter, optional receiver and onlyOnMe. The copies have drifted. HelperScenes' On never sets a receiver. MenuScenes' On never sets onlyOnMe, so it probably relies on the Receiver's own default. The test classes derive from WorldTest, so the natural home is a set of public static helpers there: Trigger, Build and Is.

Trigger takes a receiver that defaults to null and onlyOnMe that defaults to true. That lets it cover every caller. HelperScenes.On and IScene.On become thin forwarders. MenuScenes.On forwards too, and now gets onlyOnMe true from Trigger's default. I need to check that this matches the old behaviour there. MG and HelperScenes pick up the helpers through using static WorldTest. The MiniGameTests calls switch from MG.Touch to Trigger. The existing touch-driven tests should keep passing unchanged, and that confirms the wiring is the same.